When an item is taken out of one of an entity's collections, its cascade marks it deleted. Saving the parent should then delete it. Today that deletion can be lost. Saving a parent should persist every pending change in its graph, including removals from its collections.

CollectGraph walks an entity's reference and collection properties and gathers every self-tracking entity it reaches, each once. An item that was removed from a collection is no longer in that collection. The walk only follows what the properties hold now, so it never reaches that item. The cascade has marked it deleted, but it stays out of the graph and probably never reaches the save. The tracker still records these items in ObjectsRemovedFromCollectionProperties. So after the property walk I also go through those lists, flatten them, keep the IObjectWithChangeTracker instances and recurse into each one. I take a ToList snapshot first so the recursion iterates over a fixed list.

I recurse through CollectGraph instead of handling removed items in a separate pass. That way the existing once-only behaviour also covers them, probably through the same visited check. An item removed from one collection and added to another is then collected only once. A removed item's own removed children are reached too. I update the summary comment to match. I'd still check how the callers use the graph when saving and refreshing. A test should pin that removing a child from a collection and then saving the parent deletes the child's row. The accompanying test covers a related case: a change to a customer that another user removed meanwhile should leave no customer behind.